The OCR request signer produces a wrong timestamp when the machine's time zone is on summer time. Its offset then differs from the one in effect in 1970, so the cloud service rejects the signature. Requests need a correct UTC timestamp in any local time zone.

Right now the signer builds `measureEpoch` by converting 1970-01-01 to local time with `TimeZone.CurrentTimeZone.ToLocalTime`, and then subtracts it from `DateTime.Now`. The comment already admits the catch: this gives UTC seconds only if the local offset on the epoch date equals today's. In a zone that observes daylight saving time, while it is in effect, the two offsets differ. The timestamp drifts by that amount and the signature no longer matches what the service expects. I could try to correct for the offset difference, but subtracting a plain 1970-01-01 from `DateTime.UtcNow` avoids local time entirely. The `date` string already uses `UtcNow`, so both values will then come from the same clock.

The existing test only swaps TZ in a way that probably never lands on summer time. I'll add a check that picks Europe/Berlin if it is currently in daylight time and otherwise Australia/Sydney. One of the two is always on summer time, so the test hits a differing offset whenever it runs. It clears the cached culture data, posts an empty GeneralBasicOCR request, and expects InvalidParameter rather than a signature or time error.